Men that CreateUnit makes with _fight in a non-fighting scene, such as the home, get the battle AI whenever they have a team and are not the player. So the home scene cannot have spawn points for men: they would attack the player. Bots should take up battle AI only in the battle and arena modes, so the home can have its men back.

Today CreateUnit adds sc_bot_new to any non-player man created with _fight whose _team is 0 or more. The _fight argument means "this man gets sc_man_new", not "this scene is a battle", so the two ideas are mixed. The home scene setup works around this by passing an empty spawn_man array, with a comment that team-0 men would get the battle AI there. The cleaner source of truth is the scene itself. I'll give sc_game a public fight bool, with a comment saying it marks battle or arena mode. CreateUnit will add sc_bot_new only when that flag is on and the man is not the player.

The Fight and Arena scene builders set game.fight = true before they create any units. The home scene then gets two spawn_man points again. The old _team >= 0 guard goes away. Whether any no-team men (workers, traders) are spawned in fight scenes still needs a look, since they would now get the AI. A test should check that non-player men get sc_bot_new in the Fight and Arena scenes, and that men spawned in the home scene do not.